"清空视图" (clear view) empties the 3D control's objects and the form's element map. It leaves the form's list of checked tag data GUIDs alone, and it sends nothing to the host's control tree. The tree then keeps showing those elements as checked after they are gone from the view. Clearing the view should also drop every check and tell the tree that the 3D elements were removed, so the two stay in sync.

Today the base clear-view button removes everything from `_param.VisualCtrl.Objects` and empties `_formInfo.Elements`. It does not touch `_formInfo.BindTagList.CheckTagDataGuidList`. It also raises no event, so the host's tree never hears that anything changed. The AM view already raises `INTEROP_REMOVE3DELEMENTFROMCONTROLTREE` after its own clear, and keeps some checks such as "litho" and "slice". That is probably why nobody noticed the base view saying nothing. The fix belongs in the base clear: empty the check list and raise the remove-from-tree event once. I want this in the shared clear, not copied into each view. The cost is that the AM view, which calls the base clear and then announces again after restoring its kept checks, now raises the event twice. I'll update its test to expect two events rather than strip the AM view's own notification. Its post-clear state still depends on that second one.

The existing `Recorder` listener is private inside the AM test class. I'll move it to the shared test helpers as an internal class so both test files can use it. The base test should seed one element and one check ("w"), subscribe through `EventHelper.Instance`, and click "清空视图". It then unsubscribes and asserts that the objects, the element map and the check list are all empty. Finally it asserts that exactly one remove event was recorded.